The tray context menu builder adds its first entry through a local alias of the menu's item collection, but every later entry goes through menu.Items. That inconsistency makes the method harder to read. Make the whole menu build the same way, with the menu itself unchanged.

In the method that builds the tray ContextMenu, a local named items holds menu.Items. It is used exactly once, to add the transfer summary panel tagged "Tray.Panel". Every later entry, including the separator, the open item and the send item, is added through menu.Items directly. The alias does not change behaviour, because it is the same collection. It only makes a reader wonder whether the panel goes into a different collection.

I am dropping the local and adding the panel through menu.Items like the rest. I could instead switch every call to use the alias, but that touches many lines for no gain, and the direct form already dominates. Item order, the panel's template and its hit-test and focus settings all stay as they are. Nothing else refers to the local, so nothing else in the file needs to change. Any test of this should only confirm that the panel is still the first item, followed by a separator.